The two button handlers that store the current certificate for the AS client, one for signing and one for encryption, are near copies of each other. Each opens the AS client registry key, writes the serial number, thumbprint and mode flag, and shows a success or error message. The only differences are which registry values are written and which word appears in the success message. Fixing or extending one path means repeating the same edit in the other. I want a single shared piece of logic, with behavior, registry writes and messages unchanged for users.

Right now btnSignAS_Click and btnCipherAS_Click each have their own try/catch. Each opens Registry.CurrentUser.CreateSubKey(Resource.ASCLIENT_REGKEY) in a using block and writes tbCertNum.Text and tbFingerprint.Text as strings. Each then writes cbMode.Checked as a 1/0 DWord. The signing handler uses REGKEY_VALUE_SIGNCERTNUM, REGKEY_VALUE_SIGNCERTTHUMB and REGKEY_VALUE_SILENT. The cipher handler uses REGKEY_VALUE_CRYPTCERTNUM, REGKEY_VALUE_CRYPTCERTTHUMB and REGKEY_VALUE_ENCRYPT. The success text differs only in "подписи" versus "шифрования". The error path shows "Ошибка записи в реестр: " plus the exception message for signing. The cipher handler's catch looks the same, but its body is cut off before the end and still needs a look before I merge the two.

I'll pull the body into one private helper. It takes the three value names and the purpose word, and the handlers become one-line calls. I considered passing a flag such as isSign and picking the names inside the helper. That would move the sign/cipher knowledge back into the helper. Passing the names keeps the helper generic and each call site readable. I'm keeping the helper's reads of tbCertNum, tbFingerprint and cbMode directly, as the handlers do now, instead of threading them through as parameters. That keeps the signature small, and the helper is only meant for this form.

The details to keep exactly are these. The mode value is still written as a DWord. The key is still created under CurrentUser and disposed by the using block. The message is still built as "Сертификат установлен для " + purpose + " в АС клиенте." with the same caption "TorraVio" and the same icons. Purpose words in the genitive ("подписи", "шифрования") produce the same sentences as before. Any exception still lands in the single catch with the registry-error message, and I'll check that the cipher path had nothing extra there. Nothing outside these handlers should need to change, since the Resource names and controls stay as they are.

A test, or a manual check, should click each button with cbMode on and off. It should then confirm that the right three values appear under the AS client key, with the mode stored as DWord 1 or 0, and that the signing and encryption values never cross. It should also confirm the exact success text for each button and that a registry failure still shows the error dialog.